The test that double-clicks each seeded frame on the main form's DrawRectangle can pass without opening any editor: if no frame matches its FrameID prefix filter, the loop does nothing. It should fail unless frames of all four editor types (4–7) are exercised.

Right now the loop walks dr.lsFrame, keeping frames whose FrameID starts with "FRM_" but not "FRM_T". For each frame it simulates mouse events at the frame's centre, and the types dictionary maps frame types 4, 5, 6 and 7 to their editor forms. Whether the loop actually runs depends on how the seeded frames are named. If their IDs do not use that prefix, nothing is iterated and the test still passes. The "FRM_T" check is also loose, since it would drop any ID that merely begins with those letters, not only the test-owned "FRM_T_" frames.

I will instead keep every frame except the "FRM_T_" ones that other tests, such as ObjectiveTests with "FRM_T_OBJ", create and clean up. Then I will assert that the distinct, ordered FrameType values are exactly 4, 5, 6, 7 before looping. This guards against an empty set and also against a missing or unexpected frame type, since any other type would have no entry in types. ObjectiveTests now takes its course and template from ServerTests, so both point at the same template, which this test assumes.